The game's test file leans on numbering from an outside document. Its opening comment points at ../shared/JOBS.md and is hard to follow, and the first thirteen tests carry J1_ to J13_ prefixes that only mean something next to that document. Someone reading the tests or a failure report sees a number where a plain description should be. The tests should explain themselves: the opening comment should say in plain words what the file covers, and each test name should read only as the behaviour it checks. What the tests do should not change.

The file opens with a comment that ties it to ../shared/JOBS.md: one test per job listed there, then tests of the rules those jobs rest on, each on a fresh scene. The wording ("A test a job of … of the start's own") is garbled. The first thirteen [Fact] methods follow the same scheme. Each name starts with a job number, J1_ through J13_, followed by a description such as LaunchStartsTheServicesAndShowsDefaults or ProgressSurvivesARestart. The description already says everything a reader needs. The prefix only points back to a list kept somewhere else.

That cross-reference is the real problem. A failing test named J9_BallReachingTheTankEndsTheRunAndSaves sends the reader off to find job 9. If that document is renumbered or edited, the prefixes silently drift out of date, and nothing in the test code can catch it. Prefixes like J10 and J11 also sort lexically between J1 and J2 in test explorers, so they don't even keep the tests in order. The descriptive part of each name already carries the meaning, so the fix is to drop the prefix and leave the rest as it is.

I considered keeping the link to the document in some other form, such as a trait or a comment above each test holding the job number. That would keep a second source of truth alive, with the same drift risk. The tests describe behaviour seen through the game's start, meaning what happens when you play it. That can be stated once in the header comment without pointing anywhere. So I'll rewrite the header to say the file first tests what the game does when played through the start, then the rules underneath, each on a new scene. I'll strip the J-prefixes from all thirteen names and leave every body untouched: the Play scripts, the Restart calls, the PlayerPrefs setup and every assertion stay exactly as they are.

There are a few things to check. Renaming a Fact changes its fully qualified test name, so anything that filters or reports by name needs a look, for example a CI filter or a saved playlist matching "J1_" or similar. Nothing in the code depends on method names, since xUnit finds tests by attribute. I also need to make sure the shortened names don't collide with any existing method in GameTests, especially the rule tests further down the file, because two methods with the same name and no parameters would not compile. The names I'm left with are specific enough that a clash seems unlikely, but I'll confirm it.

No other code file needs to change for this. If ../shared/JOBS.md, or anything else, mentions the tests by their J-numbers, that reference would probably go stale and is worth updating or removing separately. That file isn't code, so it's outside this edit.

No new test is needed, because the behaviour under test is unchanged. The check is that the project still builds and that test discovery finds the same number of tests as before. Every renamed test, from LaunchStartsTheServicesAndShowsDefaults through ProgressSurvivesARestart, should pass with the same assertions. That shows the renaming touched only names and the header comment, not what the tests exercise.